The playback presenter no longer lines up with the shared enumerations it relies on: the log severity level, the double-buffer interrupt type and the execution priority. Its warnings, the double-buffering for takeover and emergency overrides, and the choice between interrupt and regular playback when a spot finishes all depend on those values. Until they match again, the presenter either will not build or risks using the wrong meaning. Bring it back in line so that warnings are still written at warning level, overrides are still double-buffered correctly, and spot completion still takes the right branch.

The presenter uses these values in a handful of places. It writes event-log entries at Level.Warn in four spots: when the master play thread times out and the face falls back to slave, when a completed event fires more than once, and in both spot playback error branches. It passes DoubleBufferableInterruptType.Takeover and DoubleBufferableInterruptType.Emergency to DoubleBufferInterruptMediaElements after reading the "Override.DoubleBuffered" setting. In View_OnExecutionProgress it compares executionPriority to ExecutionPriority.Layout to decide between building an Interrupt and performing it, or setting up syncEventPlayNext for regular playback.

The cause is almost certainly that the shared enumerations were renamed. Sibling presenters are making the same move: Level.Warn and Level.XWarning become Level.Warning, and TrackingEventType.Creativeview becomes CreativeView. So the fix here is to point each reference at its current name, Level.Warning, OverrideTakeOver, OverrideEmergency and ExecutionPriority.Regular, and leave the logic alone. I could add aliases to the enums so old names keep compiling. That would leave two names for the same thing and hide the inconsistency, so I would rather follow the naming the rest of the codebase is adopting.

The priority rename needs the most care. The interrupt branch runs when InterruptMode is on and the priority is not the regular one. The sync branch runs when the priority is the regular one and InterruptMode is off. If Regular did not mean exactly what Layout meant, both conditions would flip and interrupts would play as loop content, or the reverse. Before I commit I still need to check in the enum definition that Regular is the old Layout value and not some other member. The same goes for the interrupt types: OverrideTakeOver has to match what the takeover handler used to pass, and OverrideEmergency what EmergencyService_OnRunEmergency used to pass. Level.Warning also has to be the same severity as the old Warn, not a stricter or looser one.

Other presenters now pass an explicit trailing null exception to WriteEntry in their positional overload calls, which suggests the overload set changed. In this file the positional calls at event ids 7 and 5 already end with an exception argument, so they should still resolve. The master-timeout entry and the generic playback error entry use the message-only and message-plus-exception forms. Those forms probably still exist, but I will confirm the compiler resolves them and not assume it. Other files probably have leftover references to the old names too, and they need the same sweep.

Only the names change. The counter thresholds for duplicate completes (count below 2, or 9, 99, 9999) stay the same, as do the message texts, the config key, the SwitchToSlave fallback and the early returns.

A test should pin down the completion branch. A spot completing with the regular priority while not in interrupt mode must go down the sync path. A non-regular priority in interrupt mode must build and perform an interrupt. It is also worth checking that the takeover and emergency handlers pass their matching override types, and that the duplicate-complete and error paths write at warning level. The new playlist tests cover loading the playlist, not this presenter, so these checks belong elsewhere.